When a user clicks OK in the call dialog with the destination field empty, the dialog still closes and the call is quietly treated as cancelled. It should stay open so the user can enter a destination instead of having to reopen the dialog and start again.

The OK handler resets address__, reads destination__ from textBoxDestination and returns early when the destination is empty, before it sets result__. The comment there says DoModal then reports Cancel. The problem is that buttonOK has its DialogResult set to DialogResult.OK in the designer code, and WinForms closes a modal form whenever that button is clicked, unless the handler resets the form's DialogResult. So a missing destination makes the dialog disappear and look like a cancel.

I'm setting buttonOK.DialogResult to None so the button stops closing the form by itself. The handler then decides when to close. I'm not adding a FormClosing check, because that would split the validation across two places. From the comment, the valid path probably sets result__ and calls Close itself, but I still need to confirm that. If it doesn't, valid input would now leave the dialog stuck open. I'll also update the comment to say the dialog stays open.

A test should check two things. An empty destination keeps the form open and sets no result. A non-empty one closes it and reports OK.